In the TSA proxy business transactions, two places that hash raw input data (the TsaDataTypeEnum.Data case) create a SHA1 instance and never dispose it. The hash objects and their native resources should be released as soon as the digest is computed, so repeated timestamp requests do not leave undisposed crypto objects behind. The hash values produced must stay exactly the same.

In both switch statements, the Data branch calls System.Security.Cryptography.SHA1.Create(), runs ComputeHash over Encoding.Default.GetBytes(data), and then drops the instance. The Base64 branch decodes directly and needs nothing. SHA1 implements IDisposable and may hold native handles, so these instances wait for the finalizer instead of being freed right away. The same pattern shows up in the other TSA and tendering helpers, and they are getting the same treatment, so I want these two spots to match.

I'll wrap each creation in a using block scoped to the case and assign hash inside it. The break stays after the block, and hash stays the declared outer variable, so nothing else in the method changes. I'm not caching a shared SHA1 instance because the hash algorithm objects aren't thread-safe, and these transactions probably run concurrently. Encoding.Default stays as it is, so the output is unchanged. A test should check that hashing known input data gives the same digest bytes as before, for both call sites.